Saving a pallet choice (as failed or as OK) can leave a stale result behind. If the server refuses the save or sends no reply, RakaValasztoMSG still holds the previous call's value, and the load window can stay open. Callers then act on an old result. Each save should report only its own outcome and always close the load window.

Right now EFVgetRakatValasztoSaveNotOk and EFVgetRakatValasztoSaveOk set RakaValasztoMSG only on the reply types they recognise. The comment even admits that for any other reply, including an empty one, the field keeps its earlier value, so callers have to clear it themselves. The load window is removed only inside the recognised-reply branches. An empty response goes straight to JSONHelper.getTYPE, and an unrecognised one leaves the window open. The request helper also has a path that returns null without removing the load window, and I think that needs the same cleanup. I would rather have both methods clear RakaValasztoMSG at the start than rely on every caller doing it. They should return early, with the window removed, when the response is null or empty, and always remove the window at the end. Calling removeLoadWindow twice on a recognised reply is probably harmless, but I should check that.

The test should make a save that succeeds, then one with a bogus id that the server refuses or leaves unanswered. It should check that RakaValasztoMSG is empty afterwards and that no bare Form is still open, for both methods.